Several test classes repeat the same two steps: open Form1, then pick the first album in the album box. One class has its own private helper for this, and the others inline it. I want this setup in one shared place so every test opens an album the same way. Separately, the doc comment on the picture helper is out of date and should say that it writes PNG.

Today the test base class offers Open and a reflection-based Get, but no way to open an album. One test class keeps a private OpenAlbum that calls Open and then sets TSFiles.SelectedIndex to 0. At least two other test files do the same two steps inline, in the sort-menu test and in the album list and delete tests. I'll move that helper into the base class as a protected method with the same name and body. The class that already has the private copy then just inherits it, and its calls stay unchanged. The inline call sites switch to the shared helper. I'm not adding a parameter for choosing the index, because every current caller wants index 0.

The helper has to drop the private copy, or it will hide the inherited one. I should also check any other inline copies in other test files. While I'm in the base class, the Picture comment claims the format follows the file extension. I'll correct it to say it writes PNG, which probably matches what the method actually does, though that still needs a look. The existing tests cover the behaviour, so no new test is needed.